When a purchase or sales invoice is edited, the audit log entry does not carry the original invoice's voucher code and entry code. That makes it hard to trace from the log back to the invoice that was changed. Each edit entry should identify the original invoice by its own codes, the same way it already does by its Id.

On an edit, the purchase window saves `toSave` and then calls `InvoiceAuditService().LogEdit`. It passes `_editingOriginalRecord.Id` together with `toSave.VoucherCode` and `toSave.EntryCode`. The nearby comment says a save cancels the original, so an edit probably produces a new record whose codes can differ from the original's. The result is an entry that mixes the original's Id with the replacement's codes. I want the voucher and entry codes to come from `_editingOriginalRecord`, so the entry's identifying fields all point at the same invoice. The party name and `NetInvoice` stay taken from the saved record, because they describe the result of the edit. Both serialized snapshots still go in, so the new codes remain recoverable from the "after" JSON.

`SalesInvoiceWindow` has the same `LogEdit` call and needs the same fix. It should switch to `_editingOriginalRecord.VoucherCode` and `EntryCode` so the two windows behave alike. A test should edit an existing invoice in each window and check that the audit entry's voucher and entry codes equal the original's. It should also check that the name and net amount match the saved edit.